The comment above the recurring-cost formula in the Opex sheet says the interval and cost input cells are relative references that shift when the formula is filled east. That is wrong and misleads anyone editing this code. The comment should say what the formula actually does.

The formula in column 6 checks whether the year number in the cell at column `_dataCol1s`, row `_yearRow` divides exactly by the interval held two rows up in column 5. If it does, it returns the cost held one row up in column 5, and otherwise zero. Those two inputs come from `OpexSheet.Cells[iRow-2,5].ToString()` and `OpexSheet.Cells[iRow-1,5].ToString()`. As I understand it, these yield absolute addresses of the form $F$n. That is what should happen: every year column must read the same single interval and cost cell. The comment says the opposite, and someone trusting it might "fix" the references and break the fill.

The behaviour is right, so I am only rewriting the comment, not the code. It should say the inputs are absolute ($F$n) and stay put when filled east. I still need to confirm exactly what the cell's `ToString()` returns so the comment is accurate. A useful test would fill the formula east and check two things. The interval and cost references should stay fixed, while the year reference should move with each column.